Several identifiers across the codebase are misspelled. Examples are the retry loop counter `retryConunt` in the logs collector's copy loops, and names like `TicksSinceEpoh`, `colleabortorsIds`, `CapitalizeFirsLetter`, `notificaiton` and `typehBuilder`. They make the code harder to read and search, so they should be spelled correctly. Behavior must not change.

In the logs collector, two retry loops share a budget taken from `copyRetryCount`, which is 10 attempts with a `copyRetryDelay` of 5 seconds. One loop covers the database copy and the other covers a second copy further down. Each loop counts down from `copyRetryCount`. When the counter reaches 1 inside the catch block, the exception is rethrown to the outer handler. The counter is named `retryConunt` in both places, and that typo makes it awkward to grep for. The fix is a plain rename to `retryCount` in the loop header and in the `== 1` check of each loop.

I keep this a pure rename. I do not merge the two loops into a shared helper, even though the comment notes they use the same budget. That refactor would blur a spelling fix with a structural change. Because the variable is local to each loop, nothing outside this file depends on the name.

The other misspellings are fixed the same way. They are all private or local names: the private class `TicksSinceEpochIdentifierGenerator`, the locals `collaboratorsIds`, `notification` and `typeBuilder`, and the local function `CapitalizeFirstLetter`. None of them is public API. The existing tests should pass unchanged, since the loop bounds, the rethrow on the last attempt and every other behavior stay the same. A full build is the main check.